The dynamic form control has three display problems. After a postback, the generated form fields are missing, because they are only built on the first request. When the control has no parameters at all, fields do not fall back to their configured default or their localized description text as they do when parameters exist but lack that field. Managed-object property values are written into labels as raw markup, so values containing characters like < or & render wrongly. The form should appear on every request, fall back consistently, and show property values literally.

Right now OnLoad calls createFormElements only when Page.IsPostBack is false. Since the fields are created dynamically, nothing rebuilds them on a postback, so the form comes back empty and posted values have no controls to land in. I'm making OnLoad build the elements on every request. Dynamically added controls probably still pick up their posted state after Load, but that needs a look, along with any code that assumed the controls were created only once.

Inside the field loop, the whole choice of l_text sits inside a check that _Parameters is not null. When it is null, neither l_text nor l_textfromparam is set for that field, so the label gets whatever those variables held before, which may be a stale value from an earlier field. I'm flattening this into one chain: take the parameter only when _Parameters is non-null and contains l_formfield.Varname, otherwise use l_formfield.Default when its length is not zero, otherwise ask l_textref.GetTextByTDescriptionRef for the user's language. That way the null case and the missing-key case behave the same. Only the parameter branch sets l_textfromparam to true, so only parameter text goes through HtmlEncode for l_labeltext; defaults and description texts keep any markup they carry.

For the property label, GetEffManagedObjectProperty output is currently used as is, both when defaulttext is empty and when $n placeholders in defaulttext are replaced. I'm encoding the fetched value in both spots rather than encoding l_tmpstr at the end, because defaulttext is a template that may hold intended markup and must stay untouched while only the substituted values are escaped. Tests should cover: fields present after a postback; with null parameters, Default used when set and description text otherwise; a property value containing < and & shown literally; and a template with markup keeping its markup while its substituted values come out encoded.